Gradient-filled scale strips don't render as a gradient. A strip with a gradient fill and an alternate colour should visibly run from its main colour to its alternate colour, both on linear and radial scales. Today, at least under libgdiplus, the strip doesn't show both colours clearly, so the gradient option is effectively useless.

The strip renderer builds a LinearGradientBrush straight from gradientRect, using the fill colour and the secondary colour. It runs horizontally, or forward-diagonally when the owner is a RadialScale. It then sets a one-point Blend with factor 0.6 at position 0.5. A single-entry Blend gives no factor at either end, so the ends of the ramp are probably left undefined or interpreted oddly. I want the blend to state the whole curve: factors 0, 0.6 and 1 at positions 0, 0.5 and 1, which keeps the 0.6 midpoint. Separately, libgdiplus runs a rectangle-built gradient one unit past its end. Since gradientRect is in scaled units here, that unit can be large. I build the brush from gradientRect divided by scale, then call ScaleTransform(scale, scale), so the overrun is only a device pixel.

The mode choice stays the same. I should check what scale is when it's 1 or very small, since dividing by it affects the brush rectangle. A test should paint a HorizontalGauge with a blue-to-red gradient LinearStrip. It should then count clearly blue and clearly red pixels, expecting a meaningful number of each.